The Initialize-* model cmdlets, starting with Initialize-ChildPolicyTlsConfigProfile, point their Cmdlet attribute at the wrong PowerShell verb group for "Initialize". This probably stops the module from building cleanly. The attributes should name the correct approved-verb group, and every cmdlet must keep its existing command name.

The Cmdlet attribute on InitializeChildPolicyTlsConfigProfile takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, the "Initialize" verb is defined on VerbsData, not VerbsCommon. So this reference most likely fails to resolve, or at least names the verb under the wrong group. The fix is to switch the attribute to VerbsData.Initialize and leave the noun, ConfirmImpact.None and OutputType as they are. VerbsData.Initialize is the string "Initialize", so the user-facing command name stays Initialize-ChildPolicyTlsConfigProfile and no scripts need to change. Writing the literal string would also work, but the typed constant lets the compiler catch a misspelled verb.

The same mistake repeats across every Initialize-* cmdlet in this namespace, such as Principal, PrefixList, LBPool, View and the ALB ones. All of them need the same change, and I should search the project for any remaining VerbsCommon.Initialize. A good test is that the module builds and that each Initialize-* command is exported under its unchanged name.